Themed buttons currently ignore the palette. The surface, graphics and label keep their authored colours, the button's tint block is never set, and the optional border is never shown or hidden. Switching palettes at runtime does nothing to buttons either. Pressing a button also gives no scale feedback, and the accessors for the surface, graphics, gradient, label and click button are not tied to the configured references and overrides. Buttons should take their colours, tints and border from the palette in force, follow palette changes while enabled, and shrink smoothly while pressed and return when released.

Right now ButtonThemeBase is mostly empty. Surface, Graphics, Gradient, Label, ContentTransform and ClickButton are get-only auto-properties with nothing behind them, and TextSize is a bare auto-property. OnEnable, OnDisable, RefreshAppearance and ApplyPalette have no bodies. GetAnimatedScale returns a zero vector. The pointer handlers do nothing and do not call the base SelectableThemeBase handlers, so whatever the base does on down, up or click is skipped for buttons. The class already has the serialized pieces it needs: the use-override flags and their targets, the animation-target override, multiGraphicButton, borderHideable, pressedScale, isAnimationEnabled, isPointerDown and originalScale. None of them is read.

First I'll turn the accessors into expression-bodied properties over those fields. Each one picks the override when its flag is set. ClickButton prefers multiGraphicButton and otherwise casts TargetSelectable to Button. ContentTransform uses the override object's transform when overrideAnimationTarget is set and the component's own transform otherwise. TextSize will read and write textSize. ApplyPalette then sets the surface to the background colour, sets every graphic and the label to the foreground colour, gives ClickButton the palette's BackgroundTints and sets border visibility from ShowBorder. Each step is null-guarded, because plenty of buttons have no label, graphics or border. When an audio set is passed, it also sets the button audio palette, the clip pool config, and the palette on the controller's AudioHandler. RefreshAppearance calls GetPalette and applies its ButtonPalette if one exists. OnEnable subscribes to the controller's PaletteChanged event and refreshes once. OnDisable unsubscribes.

For the press I'll keep one float, pressProgress, with 0 meaning at rest and 1 fully pressed. GetAnimatedScale interpolates from originalScale to originalScale scaled componentwise by pressedScale. I considered the existing InteractionState tween, but it moves a target between two marker positions. It doesn't scale anything, and it runs on the global pixel coroutiner instead of on this component, so a disabled button couldn't stop it. A coroutine on the component, driven from the current progress toward a target, lets a release that arrives mid-press reverse smoothly from wherever the scale is. Any earlier routine is stopped first. The duration comes from the palette's GetTransition().Duration. With no palette, or a duration of zero or less, the progress snaps straight to the target.

Down does nothing if animation is disabled or the pointer is already down. It records originalScale only when pressProgress is 0. Otherwise a quick re-press during the release would capture a half-shrunk scale as the rest size and the button would creep smaller. Up only acts if a press was registered. Both handlers, and the click handler, call the base first.

Disabling matters too. Unity stops the component's coroutines when its game object is deactivated, so a button turned off mid-press would freeze shrunk. OnDisable therefore clears isPointerDown and snaps the progress back to 0 if a press was active. The pressRoutine field stays set after that stop. That is harmless, because the next AnimatePress stops it and replaces it.

Tests should check several things. Under a root palette, a button's surface, graphics, label and tints should match the ButtonPalette, and should update after the palette changes and the change notification fires. A press should scale the content toward pressedScale, and a release should restore the original scale exactly. A zero-length transition should apply at once. Disabling mid-press should leave the transform at its resting scale. Pressing again during a release should not shrink the rest size.